The self-data layout editor has three gaps. The per-field info objects it builds don't record which field they belong to. Saving a Number field with no number type selected throws. When an existing field is loaded back, its stored maximum length and decimal scale never reach the length and precision boxes. Fields should save without errors and round-trip their settings.

When the code builds each field's IHashObject in the loop over fields, it sets Label, IsVisible, TabIndex, EditKind, TypeName and so on, but never the field name itself. Anything that later consumes these objects can only tell them apart by position, Label or TabIndex, not by field name. I'll store the field string under "Name". For Number edit kinds, the code reads drpNumberTypes.Value as a HashObject and calls GetValue on it unconditionally. The existing comment admits this throws when nothing is chosen. Forcing a selection through validation is one option. Keeping the data-type value as TypeName is gentler and matches what the non-number path already does, so I'll guard with a null check and update the comment.

On load, the method that reads infos sets chkMust from "Required" but ignores "MaxByteLength" and "DecimalScale". I'll read both as Object and copy them into edtNumLength and edtNumPrec only when present. Stored values may be ints or strings, so I call ToString rather than casting. Missing keys leave the boxes untouched. That is probably right for fields that have no such settings, though stale text from a previously shown field may still need a look. Tests should cover three things. A Number field with no type selected saves and keeps the data-type TypeName. Each info object carries its Name. Loading an info that has MaxByteLength and DecimalScale fills both boxes.